Masking a canvas drawing does not clip its bounds properly. Bounds that only partly overlap the mask, such as horizontal 0 to 100 against a mask from 20 to 60, are left unclipped, so hit-testing and layout see the wrong area. I also want copying a drawing to follow the shared deepCopy convention, and to work without callers having to pass a platform-instance flag.

In the bounds calculation, clipping only happens when the bounds do not partially overlap the mask. The comment's own example, 0 to 100 against a 20 to 60 mask, is a partial overlap, so it never reaches the branch that is meant to produce 20 to 60. The condition should ask whether the bounds fall completely inside the mask. That way the partial case gets clipped, bounds already inside the mask stay as they are, and bounds with no overlap still go into the clipping branch as before. An empty mask still skips clipping. Tests should cover three cases: the comment's example, bounds fully inside the mask (unchanged), and bounds touching the mask edge.

For copying, I give the sealed CopyTo override's deepCopy a default of false. I also add a two-argument CopyTo that copies children and media without the platform instance, matching the deepCopy naming other types now use. With a boolean second argument, C# picks the two-argument method over the three-argument one that relies on a default, so existing calls that pass copyPlatformInstanceReference positionally need checking. ScaleTranslateMatrix is being reworked to be built through its constructor, and the Size-by-Size division for the media scale probably needs an explicit Vector cast to pick the right constructor. The result should still be media pixels per size unit.